LogAddonV3 builds its logging pipeline from closure classes whose names say little about what they do. Give them names that say what each one does, so the V3 logging path reads clearly next to the other utilities. Behaviour must not change.

LogAddonV3 asks ParameterStateV3, via PostAndReply with a message factory, for the optional LoadParametersV3. It then maps that option to an ILoggerAdapterV1 and iterates a handler that logs the message at the given level. When nothing has been loaded, the option is None and nothing is logged. The three helpers are LogAddonHandler, LoadParametersToLogger and GetLoggerAdaptersFactory. Their names say little about what each one does. Elsewhere the telemetry path now uses AddonActionHandler and LoadParametersToAdapters, so the V3 logging helpers should be named in the same spirit: LogLevelDispatcher, LoggerAdapterExtractor and GetLoggerAdaptersMessageFactory.

This is a pure rename. The Iterate/Map/PostAndReply structure and the null timeout argument stay as they are. The class declarations themselves have to be renamed to match, and any other references to the old names need a look. Probably nothing outside this module uses them. A test should confirm that LogAddonV3 still routes to the loaded logger at the right level and stays silent before any Load.